The tile-spawning code in TileManager works, but its names do not fit a shared codebase. The method Update calls every frame to place new floor and wall tiles has a crude, meaningless name, and the local variable holding the single newly created tile is named in the plural. Anyone reading or reviewing the script has to work out what each piece does. I want this method and variable named for what they actually do, with no change in spawning behaviour, so the script reads cleanly and is fit to share.

Right now TileManager's update code moves the manager to the player's position when a player exists, then calls SpawnShit. That method checks whether the first spawned tile has fallen behind on the x axis. Depending on whether the last tile's name contains "Floor" or "Wall", it picks a random entry from groundTiles or wallTiles, may bump rightLevel by 40, instantiates the prefab at (rightLevel, groundLevel, 0), appends it to spawnedTiles, and may raise groundLevel by 39. The logic is fine. The problem is only naming. The method name says nothing about spawning tiles, and the local GameObject called tiles only ever holds one instance, or null. That null also gates the wall branch, so a plural name makes the check "tiles == null" look like it is testing a collection.

I'll rename the method to SpawnTiles and the local to tile. I'm not restructuring it, for example by splitting the floor and wall branches into helpers or replacing the null check. That would mix a behavioural risk into what should be a purely cosmetic change. The comment saying the function is custom and not native can stay. The private field names (nextTile, rightLevel, groundLevel, spawnedTiles) already read well.

The method is private, and the only call I know of is the one in the update path, which I'll change along with it. I should still search the project for string-based references, such as Invoke or SendMessage with the old name, because those wouldn't fail to compile. Every use of the local, including the declaration, both Instantiate assignments, both Add calls and the null check, has to switch together. Behaviour must be identical. A quick play-mode check should show the same floor and wall tiles being spawned as the player advances.